The timer service answers the same question, whether a timer is still counting down, through several differently named checks. Callers such as the cave screen's mine button can read as if a timer could be neither running nor finished. One clear "is it running" check should replace them, so screen logic is easy to follow.

Right now CaveHandler asks IsStarted on shrooms_cave_timer, both on entry and in GoToMineClick, to send the player to shroomsmine. GoToMineClick then uses a separate IsComplete check to decide whether to run the level gate against minMiningLvl and start mining. Other screens do the same thing with CheckTimer, IsReady, IsPassed or IsTimerReady. I plan to route all of them through IsTimerRunning, and negate it wherever "ready" is meant.

In GoToMineClick the fallback becomes !IsTimerRunning, which is just an else. That matters for a timer that was never started. If IsComplete returned false for it, the click probably did nothing before, and now it reaches the level check. I think that is the intended behaviour, but it needs a look. Any remaining callers of the old predicates still need a check before those predicates are dropped.

Tests should pin down three cases: a running timer redirects to shroomsmine, a finished timer reaches the level gate, and a never-started timer reaches the level gate.